The board code uses names that mislead readers. The spawn-point list for firefly marks is named after lightnings. It is filled from the first spawn flag in InitMarkSpawnTiles and consumed when a MARK_FIREFLY piece is requested, so anyone searching for firefly spawning does not find it. Separately, CollapseColumnsCoroutine is an ordinary method that is called directly, not started as a coroutine, yet its name suggests otherwise. Both names should describe what the code really does, so it is easier to maintain. Gameplay behaviour must not change.

Today the board keeps three lists of mark spawn tiles: mSpawnPointsLightnings, mSpawnPointsLizards and mSpawnPointsButtons. InitMarkSpawnTiles clears all three and adds a tile to the "lightnings" list when spawnInfo[0] is set. GetRandomMarkSpawnPiece reads from and removes from that same list only when markType is TileMarkType.MARK_FIREFLY. The list is therefore really the firefly spawn queue, and its name is out of step with the mark type it serves. The lizard list is already named after its mark, so the firefly one should follow the same pattern.

The second misleading name is CollapseColumnsCoroutine. It is declared as a protected void method that takes column indices and a collapse time. The remove-animation coroutine calls it plainly, then goes on to yield on FillBoardCoroutine. Since it is not an IEnumerator and is not passed to StartCoroutine, the suffix wrongly implies it must be started or yielded. I am dropping the suffix rather than turning it into a real coroutine. Changing its control flow would alter timing relative to FillBoardCoroutine, which this cleanup must not do.

Both renames are purely mechanical. For the field I update the declaration, the Clear in InitMarkSpawnTiles, the Add there, and the Count check, indexing and RemoveAt in GetRandomMarkSpawnPiece. For the method I update the declaration and its one call site in the remove coroutine. Both members are protected, so subclasses could reference them. I still need to search the project for derived classes or other references to either old name before finishing. Nothing serialized depends on the field name as far as I can tell, because it is a runtime list rather than an inspector field, but that is worth a quick confirmation.

No behaviour changes, so what a test should pin down is unchanged outcomes. Firefly marks should still spawn from tiles flagged by the first spawn-info entry, in the order those tiles were added. Column collapse after a removal should still happen before the board refill. A compile across the project is the main check that no stale references remain.